The image endpoints (document/getimages and document/uploadimages) only accept a screen name, a search string and a company list. Callers cannot pass the data language, product category, model code or manufacturer. So images cannot be fetched or stored against those attributes, and a client working in a given language or product context gets results that are not scoped to it. Both endpoints should accept dataLanguageCode, productCategoryCode, modelCode and manufactureCode as request fields and honour them when listing and uploading images.

Right now GetUploadedImages checks the user and token, creates a DocumentManager on demand, and calls GetImages with only the paging values, the company list, the screen and the search string. UploadImages does the same check, then calls DocManager.UploadImagesToIdm with the user id, screen, search string, image data, picture name and companies. Neither method has a way to carry the language, product category, model or manufacturer. So the document layer cannot filter on them or record them, however it is built.

My plan is to add four string parameters, dataLanguageCode, productCategoryCode, modelCode and manufactureCode, to both service methods. They go at the end, and the WCF contract interface gets the same change, since the operations are wrapped JSON POSTs. Adding fields to the body this way is the smallest change that keeps the URI templates. Callers that leave the new fields out should bind them as null, so I need to check that the document layer treats null or empty as "no filter". Upload should go through a DocManager.UploadImages overload that takes the new values, not through UploadImagesToIdm. GetImages needs a matching overload, so both signatures in the document manager must change at the same time. The using for MELNELIN.eSales.Equipment is no longer needed here, and the equipment data layer is being reshuffled in the same piece of work, so I'll drop that using.

Tests should check that each of the four values reaches DocManager unchanged for both operations. They should also check that a request without them still returns images as before, and that a failed token check still returns null.